The text label tests repeat the same expression over and over to get the horizontal span of a label's mesh: the smallest and largest vertex x values packed into an array. It shows up in several asserts in one test and again inside a helper that returns the span for a given alignment and text. This duplication makes the asserts noisy and easy to get subtly wrong. I want that computation written once and reused everywhere, with every assertion checking exactly the same values as today.

Right now, each place that checks a label's horizontal extent builds a two-element float array from `mesh.vertices.Min(v => v.x)` and `mesh.vertices.Max(v => v.x)`. The main text label test does this inline in four asserts, covering the initial centered layout, right alignment before and after changing the text to "No", and the scaled case. Further down, a helper sets alignment and text, takes `label.GetComponent<MeshFilter>().sharedMesh.vertices` into a local, and returns the same min/max pair. The logic is the same everywhere; only the source of the mesh differs.

I will add a small static method on the test class that takes a `Mesh` and returns the `{ min x, max x }` array. Then I will route every call site through it, including the existing helper, which now just passes its `sharedMesh`. I am taking a `Mesh` rather than a vertex array so the inline asserts can pass the `mesh` variable they already have. One detail: the inline asserts read `mesh.vertices` again after mutating the label, and the test relies on that to see the updated geometry, so reading the property inside the method on each call keeps that behavior. Caching the vertices up front would break it.

The expected values stay as they are, for example `{-18, 18}`, `{-36, 0}`, `{-24, 0}` and `{-48, 0}`. Nothing in production code changes, so the tests should pass exactly as before. The other assertions stay inline, including the single-vertex checks, the color check and the offset check.